A stream's routing settings can hold only one unicast destination, an IPv4-style address in UnicastAddress. When the unit sends over an IPv6 interface there is nowhere to store the IPv6 destination. Users need to set an IPv6 unicast address on a stream, and have it saved, compared, hashed and copied like the other routing fields. Settings stored without it must still load.

Today the stream routing type carries MulticastAddress and UnicastAddress as strings. In Equals, the unicast branch compares only UnicastAddress. GetHashCode mixes in only UnicastAddress on that same non-multicast branch, and the clone copies the address fields one by one. I will keep UnicastAddress as it is and add a separate optional IPv6 address string. Overloading the existing field would be the wrong approach: older clients and stored settings expect an IPv4-style value there. Reusing MulticastAddress would mix up the two routing schemes. I mark the new member with DataMember(IsRequired = false) so that payloads without it still deserialize, leaving it null. That matches how the sibling types add optional members alongside this change.

The new field goes into the same unicast-only branches of Equals and GetHashCode, next to UnicastAddress. That keeps equality and hashing consistent, and a difference in the IPv6 address is still ignored when multicast routing is active. Null is handled with ?. and ?? 0, and string == already treats two nulls as equal. The clone has to copy the field too. Tests should check that two routings differing only in the IPv6 address compare unequal under unicast and equal under multicast, that equal objects hash alike, that a clone keeps the value, and that data without the member still loads. The code that picks the address per interface needs a separate look.